Two ISAM Explorer behaviours need to hold and be covered by tests. First, if a user opens the server manager and removes the server they are connected to, the explorer should not be left on a server that no longer exists. It should connect to the default server, FIRSTS@127.0.0.1, and that connection should be active. Second, if a user starts an ISAM export and cancels the folder picker, nothing should be exported. No header files should be written, and in particular none should land at the drive root, and no message boxes should appear.

After AutoLogin, Form1 holds a live connection in CurrentConnection. The servers manager, opened from serversManagerToolStripMenuItem, lets the user edit the list. I need to confirm what Form1 does when the entry it is using disappears. The risk is that it keeps a connection to a server that is no longer listed, or ends up with none at all. I want it to fall back to FIRSTS@127.0.0.1 and have the connection active. The test drives the real dialog: it selects index 1 in serversLB, clicks removeButton and then okButton, and afterwards checks DbEngine and IsActive(). I'm assuming index 1 is the server AutoLogin picked. I should check that, because if it isn't, the test proves nothing.

For export, exportIsamToolStripMenuItem shows a folder picker, and I also need to confirm what happens when it is cancelled. If an empty path is combined with file names, the export would probably write "\custmast.h" and "\files.h" at the root of the current drive. That is exactly the quiet damage a cancel must not cause. The test sets up just enough of a tree: a session, a db1 node made current through SetCurrentDb, and one checked table, custmast, with checkboxes turned on through enableToolStripMenuItem. It then closes the picker as soon as it becomes visible. The assertions are that a picker was seen, that CloseMessages collected an empty caption string, and that neither file exists at the root. Checking that the picker appeared keeps the test from passing just because the export never got as far as asking.

Both tests have to interact with modal dialogs, so I'm using Application.Idle handlers. A modal dialog runs its own message loop, and Idle fires inside it. Each handler returns early until the target form is visible, so it does not act on a half-built form. The server test's handler removes itself before clicking so it cannot fire twice. Both handlers are also removed after the blocking call, in case the dialog never appeared. I match the picker by its type name, DialogForm, and its Visible flag, rather than by title, and I record its Text only to prove it opened.

Tests for neighbouring tools are being tightened at the same time, but they are independent of these two. The only shared pieces I rely on are the Get and Call reflection helpers and CloseMessages.